The client and server share no vocabulary for chat. Global and guild chat rooms, the kinds of chat entries, system mute notices, player reports, guild event notices and friendly-game requests all need to be sent between them. Without a common set of values, neither side can serialize these messages or interpret them the same way.

The shared protocol enum file currently ends with the player presence values, and nothing models chat. The new chat messages need enums that both sides read. A room's kind is global or guild. Each entry carries a type tag: text, donation notice, guild operation, system message or friendly game notice. System messages have their own subtype for global mute and shadow mute. Reports need a reason and a status, guild notices need an operation kind, and friendly-game notices need a request status. I am putting these enums with the other protocol enums instead of nesting them in the chat classes. That way the client UI, such as the report page that iterates the report reasons, can reference them directly.

The client builds its localization keys from the enum names, for example the report reason buttons and the guild operation text. So the names matter as much as the values, and I want the names stable and documented. Entries are written with WriteEnum, so the order is part of the wire format, and new members should go at the end. A round-trip test should check that EntryType, the guild operation kind and the room type survive serialization through JoinChatRoomPush.